In SoundManager, three places that apply random pitch variation to a clip store the random value in a temporary named puppitch and then assign it to the instance's pitch on the next line. The name is unclear and the extra step adds noise. The wanted outcome is a simpler form of these spots. Playback must behave exactly as it does today: 0.9–1.1 for effects, 0.5–1.5 for speech.

Today, whenever m_claps[handle].pitchVariation is set, SoundManager draws a value with UnityEngine.Random.Range, keeps it in a local called puppitch, and assigns that to m_instances[...].pitch. This happens in three places: the queued playback path, the direct play path, and the speech path. The speech path uses the wider 0.5f–1.5f range, and the other two use 0.9f–1.1f. The local is used only once each time, and its name tells a reader nothing. I will assign the Random.Range call straight to pitch. I am keeping the three spots inline rather than moving them into a shared helper. The speech range is different, and a helper would need a range parameter anyway, so it would hardly shorten anything.

The bounds and the order of calls into Random stay the same, and so does the speech comment. The else branch and the m_pVOHandle assignments are not touched. LivesManager.GetNextRegenTime gets the same single-use-local cleanup. No test should see any difference, though a check that pitch stays within each range would still be reasonable.